The protected font field that every ticket element inherits is called `ab`. The name says nothing about what the field holds, and it sits right next to a public `Fuente` property that wraps it. Anyone reading the width, height and painting code has to work out that `ab` is the font. The field should have a name that says it is the font, used the same way in the base field class and in every subclass that measures or paints through it. Sizing, font-switching and drawing must behave exactly as they do today.

This file is one of the subclasses that measure text through the inherited font field `ab`. The width setter compares the requested width, scaled by `Elemento.EscalaUnidades` and `Elemento.Factor`, against `ab.Ancho`. Anything wider is applied as is. For a zero width, the code walks the lines in `renglones` with `ab.MeasureString` to find the longest one, or measures `representacion` directly. The font-name and magnification setters rebuild `ab` from `nombreFuente` and the magnification and then re-measure. `ObtenerAlto` adds up per-line heights from `ab`. For "TextoNutricionalVertical" it adds five more first-line heights, and a single line is measured against the current width.

None of this is wrong in behaviour. The problem is only the name. `ab` is opaque, and the base class exposes the same object through a `Fuente` property, so a reader has to trace it back. I'm renaming the protected field to `fuente`, lowercase to match the other protected fields such as `nombreFuente` and `magnificacion`. I'm keeping it a field rather than routing everything through the `Fuente` property. That property's setter also resets `nombreFuente` and `magnificacion` and calls `Ajustar`, and those side effects would change behaviour in setters that deliberately set things in their own order. Here, for example, the rebuild uses `Magnificacion` and then re-measures `representacion` before deciding between recomputing only the height or fitting again.

Because the field is protected, the rename has to reach every subclass at once or the build breaks. That means the base field declaration and its constructors, the line-grouping element that rebuilds the font after raising `SizeChange`, the elements that toggle `Sombrear`, and the painter that sets `ColorFuente` and calls `DrawString`. The header comments that mention `ab` need updating as well. One subclass paints by setting `Sombrear` on both `Fuente` and `this.ab`. After the rename those become `Fuente` and `this.fuente`, which differ only in case, so its comment should spell out property versus field to avoid confusion. C# is case-sensitive, so `fuente` does not clash with `Fuente`, though I should check that no subclass already declares a member or local named `fuente`.

No test should need to change. Existing sizing behaviour should pin this down. A width above `fuente.Ancho` is kept as given. A nonzero width no wider than that leaves the size unchanged. Nutrition fields keep their width on a font change and recompute only their height. The vertical nutrition height includes the extra five line heights. A single-line field's height follows the current width. A clean compile across the whole project is the main check that nothing still refers to `ab`.